Converting a polar (radius × angle) map back to a square grid leaves some cells black. Cells whose angle is near a full turn stay 0. The other cells take their value from a column that drifts away from the correct one. The conversion should agree with the forward cartesian-to-cylindrical mapping, so every cell inside the radius gets its value from the right angle column.

The reverse conversion computes theta with Atan2, folds it into [0, 2π), and then picks a column with Convert.ToInt32(theta * Theta / (2π)). That makes each bin 2π/Theta wide. cart_to_cyl instead uses 2π/(angle_dimension-1), where the last column is one full turn and duplicates the first. Because the widths differ, column indices are slightly off, more often as the angle grows. An angle close to 2π rounds up to Theta, fails the yf < Theta check, and its cell stays 0. I'll scale by (Theta - 1) so the bins match the forward mapping. Then the largest rounding result is Theta-1, the last column, which is a valid index. The existing bounds check stays, but yf no longer trips it. I'll also update the comment.

A test should fill each column j with the value j+1 and call cyl_To_Cart. For every cell whose rounded radius is below Rad, it should check that the value falls within half a column of theta*(Theta-1)/(2π). That also checks that no cell inside the radius is left at 0.